The WACP class-id names are out of step with the protocol. Family 115 appears in the lookups list as "WPT" rather than COMMAND_LINE. Genus 18, which marks MOIBs with a 4-byte size field, has no clear name, so the parser compares against a bare 18. Several genus names are inconsistent. Lookups and generated code should use the protocol's names.

Right now the lookups window lists family 0x0073 as WPT. The command-line dispatch classes build their ids from ClassFamily.WPT with genus CLI or DATA. The MOIB reader decides between a 4-byte and a 2-byte size by checking cid.Genus == (ClassGenus)18, which hides the one genus that changes the wire format. I am renaming family 115 to COMMAND_LINE and giving genus 18 the name ExtendedData. The reader can then test ClassGenus.ExtendedData instead of the number. I am also moving the uppercase genus names to their new forms: DATA becomes Data, CONFIGURATION becomes Configuration, EXTENDEDSTANDARD becomes ExtendedData, and SELECTION becomes Parameter.

Renaming the enums breaks every generated DDS class that names the old members. That covers at least the COMMAND_LINE and WAVESAMPLE families and the data-dictionary test, and the other generated families still need a check. Genus 18 keeps a second name, Transport_Trap_Event, on the same value. Lookups should therefore list both names, so the test needs to assert both "Gen 0x12, 18" entries, as well as "Fam 0x0073, 115: COMMAND_LINE". I am dropping the test's old WPT, cfNIBP and DATA assertions. The message and object entries stay as they are.